Camera tests only check look-speed settings such as m_MaxSpeed. They never check where the camera actually points after the player moves the mouse. Tests need a way to inject mouse motion. The main camera, which Cinemachine now drives, should report its position and yaw, so tests can assert real look behaviour.

The test command dispatcher handles words such as "gamepad" and "invite", but nothing can simulate mouse movement. Tests can only read axis speed settings, not whether a look input really turns the camera. I want a "mouse" command that takes two numbers and moves the mouse through UnityEngine.Input.MoveMouse, parsing each with the existing Number helper. It should be guarded by a `when words.Length > 2` check, so a bare "mouse" with missing arguments does not match and an index is never out of range. The setup will probably add a CinemachineBrain to the main camera and stop placing it by hand.

The description switch reports pos and yaw only for a CharacterController. Once Cinemachine drives the camera, the camera object carries a CinemachineBrain, so I want that type to share the same branch using an `or` pattern. This is better than adding a separate, duplicate case. Tests should then pin down concrete values: axis Values after a mouse move scale with the sensitivity, they stay at zero while paused or while the cursor is unlocked, and Look reports the main camera's pos and yaw after movement.